Reading external events from the history database calls the record-count query and then passes that value, with a redundant cast, as the limit of the history read. The count should flow straight through as a plain int, so the call is clear.

Right now the code stores the result of dba.ReadHistoryCount in an int named count and logs it with "Found {0} external events". It then calls dba.ReadHistory with an offset of 0, (int)count as the limit, and "from_time desc" as the order. Because count is already declared as int, the cast does nothing and only adds noise. It may be left over from a time when the count method returned another numeric type. No other files change alongside this one, but the signatures of ReadHistoryCount and ReadHistory probably need a look to confirm that both use int for the count and limit.

The fix is just to pass count directly. Behaviour stays the same: offset 0, the full count as the limit, and descending from_time order. A zero count still gives an empty read. A test only needs to confirm that the number of entries returned matches the count logged for the same camera, plate and time filters.